Two-digit years in the date parameters of this Qualhymo command are always read as 1900s years, so "05" becomes 1905 instead of 2005. Dates from 2000 onward cannot be expressed, and StartDate and EndDate come out wrong. Recent years need to be read correctly.

Right now the command reads year1/month1/day1 and year2/month2/day2 from the parameters and builds StartDate and EndDate with 1900 plus the year. Any two-digit year therefore lands in the 1900s. The try/catch handles invalid dates: if the start date throws, both dates keep their old values. If only the end date throws, the start date has already been assigned and stays changed. I want to keep that ordering and behaviour exactly as it is.

The fix is a pivot window. Values above 50 get 1900 added and everything else gets 2000, so 51–99 map to 1951–1999 and 0–50 map to 2000–2050. I'm putting the expression inline in each constructor call instead of adding a helper, since there are only two uses. I'll also rewrite the comment to describe the pivot. Tests should pin down the boundaries: 50 gives 2050, 51 gives 1951, 65 gives 1965 and 05 gives 2005. They should also cover the partial-update case where the start date is valid and the end date is invalid.